The sync account configuration and decrypted changed-item types have moved out of the RenriVel.Protocols.EmSync namespace into RenriVel.Protocols.DravaNor, and the types are now named DravaNorAccountConfiguration and DravaNorDecryptedChangedItem. The EmSyncSynchronizer partial files still reference the old namespace and old type names, so they no longer build. They need to follow the move, and their behavior must not change.

In this file, the conflict handler throws InvalidOperationException when the server configuration is the sync account's own configuration type. The payload helper returns DecryptedValue when the item is a decrypted changed item and that value is not blank; otherwise it returns PayloadBase64. Both checks name the old EmSync types, and the file imports RenriVel.Protocols.EmSync. The other partial files of EmSyncSynchronizer have the same references in the same kind of type checks, pattern matches, casts, parameters and constructors.

This is a rename only. I swap the using directive and the two type names here and in the other partials, and I keep local names like emSyncConfiguration, the "eM Sync" message text and the EmSync-prefixed synchronizer types as they are. One partial also imports RenriVel.Protocols.EmSync.Data, and whether that stays needs a look. An alias to the old names would hide the move, so I will not add one. The existing tests should still pass as they are. A test should confirm that a conflict carrying the sync account's configuration is still rejected, and that the payload helper still falls back to PayloadBase64 when the decrypted value is blank.